In Main_Result, the next-stage unlock check keeps its result in a local called `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn it means "every required guest is satisfied". Make the check read clearly without changing how unlocking behaves.

The unlock block starts a boolean at true. It loops over the entries of `current.NextMapAppear`, and for each flagged entry it checks `SpecialAudienceStatus.GetState` on the matching ID in `current.ApeearAudience`. If that guest's state is not `Satisfied`, the boolean becomes false. Afterwards, `MapStatus.SetUnlocked( nextStage, true )` runs only if the boolean is still true. The comment already says this: only flagged entries count, and an empty list unlocks straight away. The name `flag` hides all of it, so I rename it to `allSatisfied` in its declaration, where the loop clears it, and in the final `if`.

I keep this a pure rename. I leave the loop as it is and don't restructure it, for example with an early break, so the logic stays exactly the same. The oddly spelled `ApeearAudience` belongs to another type, so I leave it alone. The variable is local, so nothing else needs updating. A test would still pin down three cases: an empty list unlocks, one unsatisfied flagged guest blocks the unlock, and unsatisfied unflagged guests are ignored.